The bench interactions (taking finished gear, starting research, cancelling a project, opening the bench menu) only react to the physical E key. The on-screen prompts name the game's Interact binding, so a player who has rebound Interact to another key sees a prompt naming that key, presses it, and nothing happens. The bench should respond to whatever key the player has bound to Interact. If that binding can't be found, E should still work as it does now. Separately, the self-test that checks the host refuses to pack up an armed trap needs to be able to read the last notice the host sent.

Right now every bench action in the runner is gated on `Pressed(Key.E)`, which reads `Keyboard.current[Key.E].wasPressedThisFrame` directly. The prompt text comes from `e`, the label for the Interact binding, so the prompt and the key that actually works can disagree. That covers four places: taking ready gear, cancelling a busy project, starting research on the held item, and opening the menu when nothing else applies. The other keys, such as R for cycling and the build key through `BuildPressed`, have their own handling, and I'm leaving them alone.

The fix is to read the game's own Interact action instead of a hardcoded key. The player's input actions are reachable through `IngamePlayerSettings.Instance.playerInput.actions`. `FindAction("Interact", false)` returns null rather than throwing when the action is missing, and `WasPressedThisFrame()` on the action keeps the same single-frame semantics the keyboard check had. I'll put this in a small helper so all four sites change the same way. I'm not going to parse the binding path into a `Key` and keep calling `Pressed`. That would break on gamepad bindings and composite bindings, and the action already resolves those. Every hop in the chain is null-conditional, and the fallback is `Pressed(Key.E)`, so early frames or a missing settings instance behave exactly as before.

One edge case is that the vanilla game also reacts to Interact on the same frame. That was already true for players who kept the default E, so nothing new happens there. I should check that the menu-open path doesn't get double-triggered on the next frame after it opens, but since each call is a single-frame edge check, it probably doesn't.

`lastNotice` also has to become internal. The pack-up self-test clears it before sending the "packup" request. After a short wait it checks two things: that the trap still exists, and that the host said something. Those are separate failures, "it packed it up" versus "it said nothing". A manual test should rebind Interact to a different key and confirm that take, start, cancel and open-menu all work on that key and no longer on E.